The generic value-conversion helpers in DalvaFen fail when the requested type is nullable. For example, asking for an int? from a stored int, or from a value whose converter can produce int, returns null instead of the value. Callers using nullable targets silently lose data. Nullable targets should convert the same way their non-nullable counterparts do.

Both generic helpers compare o.GetType() to typeof(T). They then ask the value's TypeConverter whether CanConvertTo(typeof(T)) holds. A boxed int? is just a boxed int, so when T is int? the runtime type never equals typeof(T). Converters also generally don't advertise conversion to Nullable<X>. Both checks fail, and the method falls through to default(T), which is null, with no error. The fix is to work out the effective target once: Nullable.GetUnderlyingType(typeof(T)), falling back to typeof(T) when that is null. That target is used for the exact-match check and for the converter calls. Casting the boxed underlying value to T still works, because unboxing an int into int? is allowed. Non-nullable T behaves exactly as before.

Both overloads share the same logic and need the same edit. A test should pin down int? from an int, int? from a value whose converter can produce int, a non-convertible value still returning null, and plain int unchanged.